Component input and output registrations across the plugin refer to the parameter access and requirement enums through the short name `Parameters`, for example `Parameters.Access.Item` and `Parameters.Requirement.MustExist`. That short name is fragile. Once another symbol called `Parameters` becomes reachable from these files' namespaces or from the component base, the references can bind to the wrong thing and the build breaks. Every component, including the ribbon customisation component, should name these enums unambiguously. Behaviour must stay exactly as it is: the same inputs, access modes, requirements and default values.

In `CustomiseRibbon`, the inputs are registered with `AddInteger` calls, plus one index parameter for the panel bar. Each call passes `Parameters.Access.Item` and `Parameters.Requirement.MustExist`, then sets a default: tab size 26, tab gap 6, tab radius 2, tab bar 3, panel gap 4, panel bar 16, item size 24 and item gap 4. The short `Parameters` only works because C# resolves it by walking outward through the enclosing namespaces and the members of the containing type until it reaches the `Grasshopper2.Parameters` namespace. Anything closer that is also called `Parameters` would win that lookup. That could be a nested namespace under `Grasshopper2.Components`, or a member inherited from `Component`. Probably something like that is appearing, or I want to be immune to it. The mesh, sphere, wireframe and display-settings test components rely on the same short form.

I could add a using alias per file, rename whatever collides, or prefix with `global::`. An alias depends on each file's using block and adds a new name readers have to learn. Renaming the other symbol only moves the problem. Writing `Grasshopper2.Parameters.Access` and `Grasshopper2.Parameters.Requirement` is mechanical and local. It reads the same in every file, whatever namespace the file sits in, so I'll apply it uniformly. It still assumes nothing nearer is named `Grasshopper2`, which I believe holds. I'll keep `global::` in reserve in case that ever changes.

Only the qualification changes. Names, nicknames, descriptions, `Set` defaults and the panel-bar comment stay as they are. Every other component still using the short form needs the same edit, including output registrations with `Access.Twig`, and I should search the whole project for any I miss. The test is mainly that the project compiles with the conflicting name in place. A registration check on `CustomiseRibbon` would also help, confirming each input still has item access, must-exist requirement and its original default.